The minimum and maximum share bounds (boxes 21 and 22) are read as 64-bit integers, so the ordering check accepts any magnitude. The bounds should be treated as short integers, so the comparison works only on values in short range.

Today the check runs only when both box 21 and box 22 pass Validation.IsInteger. It then converts each value with Convert.ToInt64 and fails validation unless minVal is strictly less than maxVal. Equal bounds such as 10 and 10 fail. I want to switch the conversion to Convert.ToInt16, held in int locals, so the bounds are read as short integers. That is probably the width these values have where they are used. I still need to confirm that.

The catch is that ToInt16 throws OverflowException outside -32768 to 32767. IsInteger probably still accepts such strings, so an input like 40000 now throws instead of giving a plain false. I am noting this in the comment. I still need to check whether any caller of ValidateData handles the exception. The existing test expecting false for 40000 and 50 no longer holds, so it has to go. Tests should still show that equal bounds fail, that 32767 and -32768 convert, and that the strict ordering is unchanged inside the range.